Em4100 and Em4200 are placed the way the other bug-style enemy families are, but their senses are not yet covered: nothing checks that they see the player only while their motion's sequence track allows it. Make their near/far sensing work and give it a test with its own scene. With the player far they should stay undiscovered with no target, and with it near they should take the player as their target. Update the class summary to list the jobs it now covers.

The summary on EnemyFamiliesBTests still names jobs 74 and 80–85 and the near/far of jobs 65–67. That list has to match what this class actually covers: jobs 80–82 and 84, and the near/far of 66–67. The other jobs are probably tested elsewhere now. I still need to confirm where they went, so the summary gets narrowed rather than just having 66–67 appended.

For Em4100 and Em4200 the sensing is driven by their own fsm actions and gated by the sequence track of their motion. So I place a scene, em4100-sense.txt, that holds both; Em4200 is reached through Child, as the other tests here do. The player starts far. After Foe.Run(60, 30), neither think component has a Target, and Em4100's goals read exactly "UnDiscovery/Idle/Action".

Next I move the player to (-20, 0, 3), near Em4100. After 120 more frames Em4100 should have the player as its Target and its goals should start with "Discovery/". Em4200 must still have no target at that point, which shows its range is its own and not shared. Then the player moves to (20, 0, 3) near Em4200, and Em4200 should take it as Target. For Em4200 I only assert the target, not its goals, because its think state holds it in a wait. The scene placement and any fsm action or track support these enemies need are in other files and still need checking. The test ends with Foe.NoFaults() so that no faults are raised along the way.